When a request message element is parsed with only a default prefix and no namespace manager, the "_t" tag is found, but the type-specific readers still get a null manager. Their lookups with that prefix then fail, so decoding breaks. The readers should resolve the same prefix.

Today the switch builds a fallback namespace manager with xmlElement.DefaultNamespaceManager(defaultPrefix ?? "ns"), but only as an argument to GetStringFromElement for "_t". The caller's nsmgr, which may still be null, is what the branches pass on to each reader. The existing comment says this is deliberate, so each reader picks its own default. In practice a caller who gives only defaultPrefix, for example "p", gets the tag resolved, and then the reader looks up its fields under "p" without a manager that binds it. Those lookups probably fail or come back empty.

The simplest fix is to assign the fallback back into nsmgr with ??=, so the tag lookup and every branch share one manager. A caller-supplied manager is untouched. I don't need to thread a new variable through each branch. I'll rewrite the comment to match. A test should round-trip a written message through GetRequestMessageFromElement with only defaultPrefix: "p" and assert that the Id survives.